Loading saved plugin properties currently accepts whatever object types happen to be in the stored data. Property values are only ever simple data: primitives, strings, dates, enums, arrays of these, and nested tables. Loading should accept only such values and fail with a clear error naming any other type it finds.

`LoadHashtableFromStream` builds a plain `BinaryFormatter` and casts whatever `Deserialize` returns to a `Hashtable`. Nothing limits which types get instantiated. Checking the resulting table afterwards would come too late, because every object would already be constructed by then. So I'm attaching a `SerializationBinder` to the formatter. It resolves each requested type with `Type.GetType(typeName + ", " + assemblyName, false)` and, for arrays, unwraps to the innermost element type, which also covers jagged arrays. It then allows only primitives, enums, string, decimal, DateTime, TimeSpan, Guid, object (for `object[]`) and `Hashtable`. Anything else, including a name that doesn't resolve to a type, throws a `SerializationException` naming the type.

`Hashtable` itself probably serializes helper types of its own, such as its comparer. That needs a look, because the allow-list may have to grow. `LoadInfoFromStream` goes through a provider and I'm leaving it alone for now. Tests should check two things. A table of mixed primitives, arrays and a nested table must round-trip. A table holding a custom class must throw.